Each request made by NetWorkController leaks native memory. The upload handler that Post creates is replaced without being freed, and the web request is never disposed. If handling a reply throws, the request just stops and the queue stalls. Requests should release their resources, and a reply that cannot be handled should count as a failure so the queue keeps moving.

Today the request is built with Post, and then its uploadHandler is overwritten with a new UploadHandlerRaw holding the encrypted body. The handler Post allocated is never disposed, so its native buffer leaks. The coroutine that sends the request also never calls Dispose on webRequest. On the timeout path it only does yield break, and on the normal path it sets the reference to null, which frees nothing native. I dispose the old upload handler before assigning the new one, and I dispose webRequest on both exits. I keep the existing disposeUploadHandlerOnDispose and disposeDownloadHandlerOnDispose flags so that one Dispose call cleans up both handlers.

In the reply handling, the catch block only logs the exception. The container is then left with neither success nor failure, which probably blocks whatever is waiting on it. I call FailureResponse there, so a reply that cannot be handled fails the same way a lost reply does and the queue can continue. I still need to check that FailureResponse does not itself dispose or reuse www, because the coroutine now disposes it afterwards, and that a timeout does not report the failure twice. A test should confirm that a throwing handler leads to exactly one failure callback and that the next queued request still goes out.